Roundings entered on a profile's Roundings tab do not persist. A user creates a profile, sets a rounding row (day type Entry, from 07:50 to 08:10, rounded to 08:00) and saves. Reopening the profile either shows no rounding or shows nothing from the PERFILES_E_S rows for that profile. Roundings should be stored in PERFILES_E_S for the company, keyed by profile and public flag, with the type and the times saved. They should appear again in the table when the profile is read back. Without this, time rounding cannot be configured from the profile screen.

The profile settings control builds its tabs from a set of child controls: holidays, breaks, roundings, automatic events, accruals and access control. The roundings one is created as a bare ProfileRounding with no TableName. The holidays-and-access path evidently writes to tables such as PERFILES_SIN_ACCESO, and the existing test for it checks that table. So these child controls probably depend on being told which table to save to and read from. Without that name, the rounding control has nowhere valid to persist its rows. That matches the symptom: the grid can be filled, but nothing survives a save and reload.

The smallest fix is to give the roundings control its table at construction, setting TableName to "PERFILES_E_S" where m_roundings is declared. I could instead hard-code the table inside ProfileRounding. But if the control exposes a TableName property, the owner is probably meant to supply it, and keeping it at the declaration makes that one line the whole wiring. I still need to check how the base control appends the company suffix and the profile key. The test query expects the table name followed by m_company, with IdPerfil and Publico columns.

The test should drive the real UI rather than poke the model. It enters profile 8 and fills in a description. It then switches m_tabs to index 2, which should be the Roundings tab, and edits each cell the way a user would: a double-click at the cell's x position, computed from the header rectangle and the summed widths of earlier columns; then a value; then Enter. For the day-type combo it picks index 0 (Entry). For the time boxes it types 07:50, 08:10 and 08:00. The first and last columns get empty text. Reaching the editor's control needs reflection on the non-public Control property of CellEditor, and the width sum needs System.Linq.

After saving, with message boxes answered, the test moves to profile 9 and back to 8 so the data is really re-read. It asserts three things: no messages appeared, there is exactly one PERFILES_E_S row with Tipo 0 and the times stored as 0750, 0810 and 0800, and the first row's second cell is back to TimeSpan 7:50. Checking both the database row and the reloaded cell makes sure the save and the load both work.